Under Mono, text typed into a tab form's field is lost or never written to the record. This happens when the user switches to a neighbouring tab, picks another leaf in the tree, or uses New, Open or Close from the toolbar or menu. The same problem affects a raster record. Going through the Reference Method and Vector tabs also drops its raster block (rowcount, colcount and so on). Typed text must be saved whenever the tab is left, and the raster block must survive.

The tab forms write their fields into the XML document when they are left. Under Mono, though, a shown tab form's field takes the focus without an Enter event, and the panel then raises no Leave. So text typed into, say, f31.txtIndirect is never written when the user selects another tab page or another tree node. The same holds for the toolbar and menus: they take no focus, so New, Open and Close reach confirmation() with the edit still unwritten. The Open file dialog also doesn't give the focus back at once. Separately, frmTabVectorInformation.editXMLFile removes both rastinfo and ptvctinf before writing, which wipes the Raster tab's block whenever the vector tab is left. It should remove only ptvctinf.

Patching every form's events is not practical. Instead I'll have frmMain raise OnEnter and OnLeave by reflection on the visible forms inside a tab page. It raises OnLeave on the current tab at the start of tree AfterSelect, in TabControl.Deselecting, and at the start of runFileClose and runFileOpen when the tab control contains the focus. It raises OnEnter after a tab is shown and after a file opens. Deselecting fits because forms hidden as the tabs are rebuilt should not write. One side effect is that leaving now writes into the current file. Tests that reuse a fixed file name across records need distinct names. Tests should cover tab switching and tree switching on a raster record, checking indspref and colcount. They should also check that New, Open and Close prompt for typed text and that Cancel keeps it.